Weaving tasks cannot tell which framework the module being processed targets. They only get the framework the engine itself runs on. The project should report the module's own target framework, so tasks can decide things like whether runtime serialization (`[NonSerialized]` fields) is available there.

Right now `TargetFramework.GetNativeFramework` builds a ".NETFramework,vX.Y" moniker from `ApplicationInfo.ClrVersion`. That is the only framework anyone can ask for, and it describes the engine, not the module. I want the project to work this out for each module. First it reads the `TargetFrameworkAttribute` moniker, then it falls back to the `mscorlib` reference version, and only then to the native framework. `GetNativeFramework` stays as that last fallback, but I'm switching it to `Environment.Version`, which needs nothing from `ApplicationInfo`. I'm also making `TargetFramework` partial, so the `SupportsSerialization` check can live in its own file.

Edge cases matter here. A malformed moniker makes `FrameworkName` throw `ArgumentException`, and I skip that attribute. A .NETStandard or .NETCoreApp target below version 2 reports no serialization support. Tests should pin down the precedence of the three sources and the results of `SupportsSerialization`.